The memory-type enum used by the memory-map nodes has terse members, `In` and `Out`. They read awkwardly next to the rest of the API and are easy to misread in calls such as `GetBit(value, MemoryType.Out)`.

We want them spelled out as `MemoryType.Input` and `MemoryType.Output`. Every input and output memory-map node (bit, int, float) should use the new names consistently. Behaviour must stay exactly the same: address reservation, releasing names on removal, picking a free address, and restoring descriptions when a diagram is loaded.

In this bit output node, `MemoryType.Out` runs through the whole address lifecycle. The `Address` setter checks `Utils.IsMemoryAddressReservedForControlIO(MemoryType.Out, NodeType, _Address)` while `_Address` still holds the old value. If that old address is reserved, it fetches the old bit with `GetBit(oldValue, MemoryType.Out)`, resets its value to `defaultPortValueBool` and clears its name. It then connects to a new bit: `GetBit(MemoryType.Out)` when the requested value is -1, otherwise `GetBit(value, MemoryType.Out)`. If the bit's name is empty, it reserves the address. The same member appears when the node re-attaches and subscribes to `Memory.PropertyChanged`, in the removal path that releases the name and reservation, and in the load path that reads `MemMapAddress` and `NodeDescription` from XML.

Nothing here is functionally wrong. The need is readability: `In`/`Out` are cryptic as the category of memory a node is bound to. I am renaming the members outright rather than adding `Input`/`Output` as aliases with the same underlying values. Aliases would leave two spellings in circulation, and later code could mix them without anyone noticing. A clean rename lets the compiler find every remaining use.

That compile-time sweep is also what decides the scope. The input bit node, the float output node and the int output node follow the same pattern against `GetBit`, `GetFloat` and `GetInt`. All of them have to move in the same step, along with the enum declaration itself and any other code that references the members. Consistency inside each node matters too. The reservation registry is keyed by memory type, so the type passed to `AddMemoryAddressReservedForControlIO` must be the same one later passed to `IsMemoryAddressReservedForControlIO` during cleanup. Since every call site changes together, that pairing is preserved.

The main edge case is anything that depends on the member's name rather than its value. The load path here reads only the address, node name and description, so the memory type does not seem to be persisted through these lines. Still, I need to check whether the enum is ever serialized by name elsewhere, for example via `ToString` or `Enum.Parse`. Saved diagrams or settings files written with "In"/"Out" would stop parsing, and they would need a mapping or migration. The underlying numeric values should stay unchanged, so integer-based storage is unaffected. I should also look for reflection or UI bindings that display the enum names, because users might see the label change.

A build is the first check that nothing references the old names. Beyond that, tests should confirm the behaviour is unchanged. Setting `Address` to -1 on an output bit node should yield a real free address and reserve it when the bit is unnamed. Moving to another address should reset the old bit to its default value and clear its name when this node was the unique holder. Removing the node should release the name and reservation. Loading from XML should apply the saved description only when the bit's current name is empty. The same tests should run for the input node, to make sure input and output addresses stay in separate spaces under the new names.